The UI tests repeat the same small routines in several test classes. Picking an item from the row action-sheet menu is written out in the invoice tests and again inline in the discount tests, and the copies have drifted apart. The invoice copy holds the server's answers until the menu closes, and the discount copy does not. Opening a home page tile goes by matching a button's command parameter. I want these flows shared so every test drives the menu the same careful way and finds home tiles by the text a user sees.

In the invoice tests, the invoices page is opened by finding the home button whose CommandParameter equals HomePageActions.GoToInvoicesPage and pressing it. Row menus go through an internal static PickAction. It waits for ActionSheetPopUpModal and lets the app go idle. Then, while holding the lock on app.Server.Store, it sets the ListView's SelectedItem to the item at the index and waits for the modal to go away. Holding the lock stops a loopback reply from landing while the pop is still under way. The discount tests have their own inline copy that skips the lock, and it does not even assert that the modal closed. The shared Steps class is the right home for this. Tests already go through it for ToHome and sign-in.

So I move PickAction into Steps as a public method, unchanged in behaviour. I also pass app.Describe() to both asserts, so a failure says which page was showing. Here the call becomes Steps.PickAction(app, 0), and the discount helper calls the same method. For navigation, Steps gets a Tile method. It waits for HomePage, reads the label for a ResourceKey from Application.Current.Resources, asserts the label is not empty, and presses the button with that text. The invoice test then calls Steps.Tile(app, ResourceKey.INVOICESTXTHOME). I prefer that to keeping the CommandParameter match, because it finds the button the way a user would. A missing resource fails loudly instead of pressing the wrong button.

The existing invoice test should still pass without changes in intent. Two things are worth checking. The discount path should now close the menu reliably under the lock. And the invoice flow should still reach InvoicePage with its PostInvoiceListView, then DetailInvoiceModel after picking Detail.